When the server session or its token expires, the client has no way to renew it quietly. The user is already signed in and their credentials are already held, yet every later server call fails until they log in again. We need a way to re-establish the session from those stored credentials. It should do nothing when the client is offline or nobody is connected. It should report plain success or failure, and show the error only when the caller asks for it.

Today this service class talks to the server, and its failure paths rethrow, as the `throw ex` just above shows. Nothing here reconnects using what the client keeps after login. `ConnexionInfos.EncodeLoginPwd` holds the login and the already-encrypted password from the earlier sign-in. Callers that hit an expired token can only surface the error. So I want a static async entry point that rebuilds the same form post as the normal login and sends it to `ConnexionInfos.Url`. It returns true only when the first line of the response matches the expected value.

I return a bool instead of rethrowing like the neighbouring method. Callers will probably use this as a retry step, and they should not have to wrap it in try/catch. The `afficherErreur` flag lets interactive callers still show the exception message, while background callers stay silent. There are two early exits: `DruidesInfos.ModeHorsLigne`, and an empty `EncodeLoginPwd`. Both return false without touching the network, because there is nothing to renew. Everything can go wrong after that point: the stored blob may not decrypt or deserialize into `FinessUserPwd`, there may be a non-success status, or the 50-second timeout may fire. All of these land in the single catch.

The call sites that should retry after an authentication failure still need a look, and they need wiring to this method. Tests should pin down several things. Offline mode and an empty credential string return false with no request sent. A success response whose first line matches gives true, and any other first line gives false. A failing request with `afficherErreur` false returns false and shows no message box.